The edit-form grids hard-code their header row count as 1 or 2 wherever data rows are removed, inserted or walked. A header-height change needs edits in many places, and any missed spot makes data rows overwrite or misalign with the header. Each form should use one per-form header row count everywhere.

In this form, refreshing grdMostBottomLevelEdit assumes a single header row. It removes rows from index 1 through the end when RowsCount - 1 is positive. It then inserts one row per WaterLevelData entry at index 1, and skips the insert for an empty series. The literal 1 stands for "number of header rows", but nothing says so. Sibling forms use 2 for the two-row duct-line header and 1 elsewhere. I am replacing the literal with the form's csMaxHeaderRowCount, matching the other forms that now use their own constant. A shared helper is not needed for this purpose.

The removeRange guard still computes RowsCount - 1. With a one-row header that agrees with the constant, but I should probably recheck it if the header ever grows. Other loops and offsets in this form that start at row 1 still need a look. A test should pin down that after a load, RowsCount equals header rows plus the record count, including zero records, and that the header survives a reload.